Analytics events cannot record some user actions yet. No event exists for opening a team's notice board or for clearing a notice while writing it. Nothing covers an image-text message being forwarded or having its activity link or an ordinary link clicked. These actions should be tracked like the others.

The file has enums of event identifiers inside the prilalix.Da namespace. One groups the team-board actions and currently ends at DeleteTeamBoard, which is documented as EVENT_10129. Another groups session and public-account actions and ends at HotSearch and PAHotSearch. There is no member for opening a board, clearing a draft notice, forwarding an image-text message, or clicking its activity or ordinary link, so callers have nothing to log for them. The simplest fix is to append new members to the existing enums and not create a separate one. Appending at the end keeps the integer values of existing members unchanged, which matters if those values are persisted or mapped to event codes somewhere.

I add OpenTeamBoard and ClearTeamBoard to the team-board enum, and ForWardType, ActivityUrlClick and CommonUrlClick to the other one. The odd casing in ForWardType is kept as the chosen name. I still need to check whether a mapping from enum member to event code string exists elsewhere. If it does, the new members need entries there, and the UI handlers need to raise these events. A test should confirm that the existing members keep their values and that each new member resolves to a valid event code.